The import progress value (excelCheckSchedule) turns each row index and row count into a string and parses it back before dividing. This is roundabout and hard to read. The progress should come from plain arithmetic, and the reported percentages must stay exactly as they are.

Both progress updates in this import use the same round trip. The first tracks the kept rows and ends near 50 on the last row. The second tracks the saved rows and maps them onto 50 to 100. Each one calls double.Parse on (n + 1).ToString() or (i + 1).ToString(), and on the count's ToString(). Parsing only makes those values doubles so the division does not truncate, and it pulls string formatting into a numeric step.

I am removing the parsing but keeping floating-point division. Dividing the count by 100.0 already makes the inner expression a double, so (n + 1) over that result is fractional without a cast. I keep the operand order. If I rewrote it as (n + 1) / count * 100, it would silently do integer division and pin progress at 0 or 50. A sibling import makes the same kind of change with an explicit (double) cast, and either form is fine. A zero count gives a floating-point division by zero both before and after this change, so it behaves the same. A test should pin the commented examples: the 5th of 10 saved rows gives 75, and the last of 101 rows gives about 50.